This form's code carries leftover clutter: a local variable that is assigned and never used, and repeated explicit casts where the value already has the needed type. We want it tidied so it reads clearly and stops raising warnings, with no change to what users see.

In the loop that fills the row cells, after the formatted "MainForm_Open_Params" text goes into Cells[4], a Device is cast out of Cells[0].Data into a local that nothing reads. It is probably left over from earlier work. Dropping it has one side effect to note. If Cells[0].Data ever held something other than a Device, that cast would throw inside the surrounding try, so removing it is not quite a pure no-op. I accept that, since the cell text is already set before that point. Further down, the camera-parameter lookup casts ar.Object to JObject on each of its three calls to Helper.GetConfigValue.

Before I drop those casts, I need to confirm that ar.Object's declared type already matches GetConfigValue's parameter. I also need to check that no other overload would be picked instead. Otherwise it fails to compile or silently binds somewhere else. I keep the call structure as it is: shutterspeed first, then aperture, falling back to f-number when aperture is null, with apertureTag tracking which name was used. A test should pin down that fallback and the resulting tag, and that the row's Cells[4] text still formats as before.